Tidy up AudioManager so the code reads clearly. In LoadSoundValue, the local that holds the music setting is named as if it held a general sound flag, which is misleading next to the effect flag. The asset bundle load also carries a redundant cast that adds noise.

In LoadSoundValue, the value from Config.GetIsMusic() goes into a local called bSoundFlags. It decides only whether musicVolume is 1.0f, while bEffectFlags holds Config.GetIsSoundEffect(). "Sound" is vague and could be read as covering both channels, so I rename the local to bMusicFlags to match the getter and the volume it controls. It is a local, so nothing outside the method is affected. Behavior stays the same.

Further down, the bundle loader casts www to WWW before reading assetBundle. If www is already typed as WWW, and it probably is, the cast does nothing and I can drop it. Before I do, I need to check how www is declared. If it is a base type or var over something else, removing the cast would not compile. No new test is needed. Music and effect toggles should still set volumes as before, and bundles should still load their main AudioClip.